The calculator screens each hard-code their own font sizes for the trim labels next to inputs, and for the result score. Phone layouts use 16 and tablet layouts use 24, and the same literals are repeated in every screen. Changing the look means hunting down every copy, and it is easy to miss one and end up with screens that don't match. I want these sizes defined once for phones and once for tablets and used everywhere, so every screen stays consistent and a future size change is a single edit. Nothing should look different today.

In this screen the setup branches on whether the device is a phone or a tablet. On phones it calls SetTextSize with ComplexUnitType.Sp and a literal 16 on the five trim text views, textViewColourTrim, textViewPulseTrim, textViewReflexTrim, textViewToneTrim and textViewRespirationTrim, and also on textViewResultScore. The tablet branch does the same with 24, after widening the spinners by 1.5. The other calculator screens repeat this pattern with the same 16/24 pair, some in Dip and some in Sp. They also assign TrimSize on their custom edit-text controls as 14 on phones and 20 on tablets. Nothing ties these numbers together except convention.

I'm adding a shared Constants.FontSizes with Phone and Tablet groups. Each group gets a PageTrim for the page-level trim labels and result score (16 and 24) and a LabelTrim for the edit-text TrimSize values (14 and 20). I'm grouping by device class rather than by screen, because every screen already picks between exactly these two branches. A per-screen constant or a single scale factor would hide the fact that the phone and tablet values are chosen on purpose. I could also move the sizes into Android dimension resources, but the code sets sizes at runtime inside the IsTablet branches and mixes Sp and Dip units. A plain code constant is the least disruptive change and leaves the unit choice at each call site untouched.

There are a few edge cases. The constants have to be numeric types that work with both SetTextSize's float parameter and TrimSize, so I need to check what type TrimSize is before picking the constant type. I'm leaving the unit passed at each call as it is, so screens using Dip stay Dip and screens using Sp stay Sp. This is only about where the numbers come from. The edit-text value sizes (14f/20f) and the pixel widths stay as literals for now. Every calculator screen with this branch needs the same replacement, and I should search for any remaining 16/24 or 14/20 literals to make sure none are missed.

There is little logic to test. A useful check is that the constants hold their current values: phone PageTrim 16, tablet PageTrim 24, phone LabelTrim 14, tablet LabelTrim 20. That pins down that the rendered sizes on each device class are unchanged. A quick visual pass on one phone and one tablet layout per screen would confirm nothing moved.